The setup page's chart button should read stored runs only after the user confirms a screw range in the count dialog. Today its check does not follow the dialog's own confirmed result, so a cancelled or closed dialog may still start a read.

The chart handler opens a DiagramCountDialog with Show() and then tests countDialog.result against System.Windows.Forms.DialogResult.None. Only in that case does it compute count from EndScrewNumber and StartScrewNumber. The range is inclusive, so the count is end minus start plus one. Testing for None is the wrong way round: it means "nothing was chosen", not "OK". It also ties this page to the WinForms enum. The new MV3 chart tab gates the same dialog on DIALOGRESULT.OK, and I want both callers to share that one meaning. The dialog's result field probably needs a look to confirm it is typed as DIALOGRESULT and set to OK only on confirm.

The USBT Frames using looks unused here, so I drop it. I should still check that nothing in the file depends on it. A test should pin two things. Cancelling or closing the dialog starts no read. Confirming start 5 and end 9 gives a count of 5, starting at screw 5.